Pressing the tutorial start button currently rerolls the goal and current numbers as the tutorial round begins, while leaving the tutorial through the skip control does not. The round should start without that reroll, and leaving should produce fresh goal and current numbers for the next game and show the skip element again, so that nothing stale carries over.

Right now TutorialStartButton hides tutorialPanelStart, shows tutorialLanes, calls goalScript.generateRandomTargetNumber and yourScript.generateRandomCurentNumber, then resets the tutorial spawner timer and animates the tutorial trash can. The skip listeners fly the help menu out, animate the main menu in, fly the canvas background down and deactivate tutorial, but never touch the numbers. So the reroll happens at the wrong moment. I want the tutorial round to start with whatever numbers are in place, so a test can set YourNumber and GoalNumber itself and check the sums, and I want leaving the tutorial to hand back freshly rolled values.

I'll take the two generator calls off the start button and add them as skip listeners, plus one that reactivates skipTutorial. That keeps the number-setting in the same builder and on the same button that ends the tutorial, rather than hooking it into the main menu's animation. I'll keep the deactivation of tutorial as the final listener. A test should check that after the tutorial start, values set by hand stay put until a lane number merges, and that a skip gives new numbers and shows skipTutorial again. Whether skipTutorial is hidden anywhere else still needs a look.